The Pledge transaction screen is split across several partial files, and they do not agree on names. This file calls client-selection and POA reason-code helpers under names the other files do not use. It also reads the firm and company from the application-wide selection instead of the DP chosen on the screen. The screen needs to build again. Holdings, client lookups and the search panel must all work from the DP the user picked, so that pledges are made against the right firm's data.

This part of Pledge opens the search panel on grdHolding under the "SearchScrList" key. It requests holdings with ApplicationMaster.SelectedFirmNumber and ApplicationMaster.SelectedCompany. When a client is picked from the grid, it calls GetAccordionData, and when a POA code is picked, it calls POAReasonCodeChanged. The sibling files have settled on other names. They call ClientSelected (including with null when validation fails) and SetPoaReasonCode (also with null). They take the firm and company from cboDpId rather than from Company, ShellVM or ApplicationMaster. The likely cause of the breakage is that the pieces were written against different names for the same members. I still need to confirm which names are actually declared.

I am aligning this file with the names the other pieces already use. Adding aliases would keep two names for one operation. The client path calls ClientSelected(currentRowClient) only when the inoperative-account check has not returned early, so a non-null client is passed there. The POA case passes the grid item straight to SetPoaReasonCode. The "SearchScrList" handling reads from dgvISIN, so the search panel should be bound to mISINDetailsData rather than the holdings grid. The holdings request keeps the day-before date, DTRANSACTIONDATE.AddDays(-1), and the null user state. The only change there is that both firm and company come from cboDpId, so the BOID conversion and the firm number stay consistent with each other.

A test should check several things. The holdings call should carry cboDpId's firm number and a BOID converted with cboDpId's company. A client picked from the grid should be routed through ClientSelected. A POA row pick should set the reason code. The search panel should list the ISIN detail rows.